In ImmersiveMode, the local variables that hold the decor view's system UI flags are named with the m_ prefix, which is normally reserved for member fields. That misleads readers. Rename them to plain local names. How full-screen mode behaves must not change.

Inside the nested using blocks, the code gets the decor view from the window. It reads getSystemUiVisibility and ORs in 4096, 4, 2 and 1. It then passes the result to setSystemUiVisibility. The two temporaries there are called m_uiOptionsOri and m_uiOptions. The m_ prefix suggests class fields, so someone reading the method could think this state persists on the MonoBehaviour or is shared with other methods. It is really scoped to this one block. Renaming them to uiOptionsOri and uiOptions makes the scope clear.

This is a pure rename. The flag values, the JNI calls and the new object[] argument all stay the same. I still want to check the rest of the class for any real fields with similar names, so the new locals don't shadow or collide with them. Existing behaviour tests, if there are any, only need to confirm the same visibility value is still set.